The new talent screen lets players spend earned stars on talents, but nothing records how many stars have been spent. Free stars therefore cannot be worked out, and other code cannot read a talent's saved level. Gameplay code also has no direct way to reach the HUD item button for a given way of using an item. Spent stars and talent levels should persist, and each HUD item button should be reachable by its usage form.

GlobalStatistics already persists earned stars through JEDataAccess, but no count of stars spent on talents exists. The talent screen needs free stars, meaning earned minus assigned, to decide whether its add button may act. I'll add a persisted integer that defaults to 0, so a fresh save starts with nothing spent. Talent levels are written by the talent screen under "talent" plus the enum name. Gameplay code should read them through one accessor that uses the same key and defaults to 0, instead of building the key string itself. The key literal still appears in three places, so a test should check that a level saved with Done is the value the accessor returns, and that the assigned count round-trips.

For the HUD, I'll keep a static dictionary from JEItem.UsageForm to JEGUIItemBinder, filled by the binders themselves rather than found by searching the scene. RegisterBinder assigns through the indexer, not Add, so when a scene reloads and a binder registers again for the same usage, the new one replaces the stale one instead of throwing. Usages that never re-register keep their old, destroyed binder, so callers probably should null-check. The binder side still has to call RegisterBinder, and a test should confirm that registering twice keeps the latest binder.